Two messages lose data in the Solnonex comm layer. A text-send message that goes through its compact ("tiny") serialize and deserialize round trip comes back without its subject, so anything built from the copy shows an empty subject. Also, when a unit has no position fix, its GPS telemetry request to the site does not come back to the engine as a GPS telemetry message, so that unit's telemetry is lost. Both should work: the copy should keep the subject, and a unit with no fix should still report its telemetry like any other unit.

The existing text-message test checks the site side: the unit receives "meet at gate 4" and the status comes back as 1. It never checks the message object's own compact form, and that is where the subject is dropped. The round trip through TinySeralize and TinyDeseralize probably writes or reads the message text but not the subject. I will fix the pair together so that the fields are written and read in the same order. The test then builds a SolnonexTextSendMssg with subject "gate" and text "meet at gate 4", copies it through the tiny path into a default-constructed instance, and checks that Subject is "gate". The copy starts empty, so the subject can only come from the bytes.

For telemetry, the real-time test sends a list of site commands and waits until the engine has received one message per command. I will register a second unit, 502, and give it the telemetry "no fix". The exact simulator commands for that, "unit 502 …" and "telemetry 502 no fix", still need checking against the site double. Then I add "gpstel 502" to the list. Because the wait counts exactly one message per command, a dropped no-fix reply fails the test by timing out, not just on a field check. The no-fix path probably bails out before it builds the SolnonexGpsTelemetry, or treats the missing position as a parse failure. The fix should still emit the message with the telemetry bytes. The assertions use the last SolnonexGpsTelemetry received, which is unit 502's because its command is sent last. They check that it comes from HSID 502 and that its telemetry data starts with 'n'. The earlier checks on unit 501's fix message stay as they are.

A related change in the modem tests makes the login response parse the site's alarm bytes and the firmware disable time-out. That work belongs to those files.